In the conditional-formatting "format cells that contain" dialog, every condition editor is on screen at once, whatever condition type or operator is picked. That is confusing, because users cannot tell which fields apply. The dialog should show only the editors for the chosen type: two value boxes for the range operators, one for the other comparisons, and text or time-period fields for those types. It should update as the selection changes.

The constructor fills the combo boxes from the ViewModel lists, including ConditionalFormattingTimePeriodList. It also sizes firstColumn and secondColumn from edtFormatCellsThatContainType and edtCellValueOperatorType. Nothing in it sets the visibility of the other editors, so they all stay visible. I plan to compute visibility from two ViewModel indices. FormatCellsThatContainTypeIndex picks the group: 0 shows the operator combo and the value editors, 1 shows edtTextCondition and edtSpecificText, and 2 shows edtTimePeriod. For type 0, CellValueOperatorTypeIndex below 2 means between or not between, which need edtFirstValueRangeOperators and edtSecondValueRangeOperators. Any other operator uses edtValueCompareOperators. The "below 2" test relies on the operator list starting with those two entries, and I still need to confirm that order.

I collapse hidden editors rather than hiding them, so the layout closes up. A small params helper keeps the rules short. The update runs once at the end of the constructor so the first view is right. It runs again from an EditValueChanged handler, which probably reads the ViewModel indices only after the binding has pushed the new value. I still need to hook OnConditionChanged to both combos in the markup. A test should check each type and each side of the operator cutoff.